The host program can run any command named on its command line, either as a ribbon click or as NAME=value from a ribbon box. It has no way to bring up the dialog layer's context menus, though. Those are the menus a right-click opens, or that a filter button opens on an autofilter column or a pivot table. That leaves them unreachable for trying out or checking by hand. I want to name a menu on the command line by its number, optionally with the style bits of what was clicked, and have it appear as it would in the real host. Filter menus should open already filled with the data they filter. An unknown menu number should be reported, not ignored.

Right now `RunCommand` takes a name, splits off an optional `=value`, and looks the name up in `HclDlgApp.CommandManager`. There is also a small table of special cases, such as the equation editor, that run through the framework. Context menus are not commands, so `GetCommand` never finds them. The host builds menus only through the layer's context menu manager, which creates one from an id and a style and then opens it. I'll reuse the existing `NAME=value` syntax with a reserved name, `ContextMenu=id[:style]`, and catch it before the command lookup. That way the command-line form stays the same and I don't need to add a fake command to the manager.

I'll parse the value strictly. The id is a decimal int, and the optional style is decimal or `0x` hex parsed as a ulong. The value may have at most one colon. If there are too many parts, or either number fails to parse, I fall through to a null menu, just as an unknown id does in `Create`. I should confirm that `Create` really returns null for an id it doesn't know. In every one of these cases I print one message and return false, the same way an unknown command reports failure. A null value, meaning the name was given without an `=`, has to be handled too. Treating it as an empty string makes it fail cleanly instead of throwing.

The filter menus are the hard part. In the real host, a filter button hands the menu its data before it opens. `FilterMenu` gets the active column's autofilter data and then needs `InitCtrl`. `PivotFilterMenu` gets the selected pivot object. Before either of those, the document is told the pop list is showing through `SetShowPopList(true, true)`. I'll do the same things in the same order. One widget also needs its `Init` to run when the context menu initialises, so it overrides `OnInitContextMenu` to call `Init` after the base does. Otherwise it probably opens empty when no one else initialises it.

Tests should check several things. A valid plain id opens its menu and returns true, and decimal and hex styles give the same result. A bad id, a non-numeric style and an extra colon each print the message and return false. A filter menu opened over an autofiltered column shows that column's values. A pivot filter menu opened with a cell selected in a pivot table has the correct pivot object.